In the colour picker, typing a hex colour one digit at a time does not end with the colour that was typed. Each keystroke applies the partial value as if it were a whole colour. Only a complete six-digit entry should set the selected colour, so that typing into the hex box works as expected.

HexTextBox_TextChanged fires on every edit. It returns early only when suppressUpdate is set or when IsValidHex rejects alphaHexTextBox.Text + hexTextBox.Text. A partial entry such as "8" or "8B4" is still valid hex, so the handler parses the concatenated string as an ARGB integer. The alpha digits then land in the wrong byte positions and a nonsense colour is set. SetColor probably writes back into the text boxes as well, which would fight the user mid-typing.

The fix I want is the smallest one: also return unless hexTextBox.Text is exactly six characters long. A partial entry is then ignored instead of padded or guessed at, and the existing hex check still runs. The test clears the hex box, pastes "8B4513" one character at a time, and checks that the selected colour comes out as alpha 128 (kept from earlier in the test) with 139, 69, 19. That pins down that the intermediate states never leave a stray colour behind.